In SelectionTracker.SelectTargetObject, the workspace part and its child are found through an id accessor whose name is unreadable. Other callers that compare part, model and linked-copy ids are in the same state. Lookups should read as plain id comparisons so the selection logic is easy to follow and maintain, with no change in behaviour.

SelectTargetObject first deselects everything. It then looks in Workspace.Parts for the part whose id equals GetTargetId() and returns early if that target is hidden. Next it searches obj.ably() for the child whose id equals GetParentId() and selects that child with SelectByFlags(0). Both lookups call the same id accessor, and its name carries no meaning. Elsewhere, the importer, the placement job, the nesting planner and the critical-area tool compare StlModel and FLinkedCopy ids through that same accessor. So I'm treating it as a project-wide rename to GetId and not as a local wrapper here, which would leave the other call sites as they are.

The comparisons stay exactly as they are. The part lookup keeps using Equals and the child lookup keeps using ==. Whether == and Equals agree for this id type probably deserves a look, but changing that would change behaviour, so it belongs outside this rename. A test should pin down that the right part and child still end up selected, and that nothing is selected when the ids don't match.